When a save file contains a record with an ID that isn't registered, the loader logs it and then keeps reading every later record from the wrong offset. This feeds garbage into registered interfaces. Loading should stop at the unknown record and leave everything after it untouched.

In LoadFile, records are matched by ID. When an ID has no registered interface, the else branch logs "GameFile: Couldnt File: " plus the id and the loop carries on. Its own comment admits that the unknown record's data can't be skipped, and the reason is that no record length is stored. So the next "ID" gets read out of the middle of foreign data, and later registered interfaces load from misaligned bytes. That silently corrupts state, which is worse than not loading it.

I could add a stored length per record so unknown records can be skipped. That would change the file format and break existing files. The simpler fix is to break out of the loop at that point. Interfaces whose records come after the unknown one then keep their current state, the same as interfaces missing from the file. I'll update the summary doc and the inline comment to say this. A test should write a known record, then an unknown ID, then another known record, and check that the first loads, the last keeps its prior state, and the log fires once.